The LF, HF and UHF reader dialogs each have an Auto (Hide) item that hides the program behind the tray icon. On the handheld this leaves the dialog open. On the desktop, hiding ends the modal session, so the caller disposes the dialog and the reader session is lost. The dialog should stay alive while hidden, come back with the tray's Show, and be released only when it is really closed.

Right now each branch calls ShowDialog on frmLFDlg, frmHFDlg or frmUHFDlg. As soon as that returns, it disposes the dialog and sets it to null. On the desktop, hiding a modal form makes ShowDialog return, so using Auto (Hide) tears the dialog down even though the user only meant to minimize to the tray. I want one helper that all three call sites use in place of the bare ShowDialog call. A per-dialog fix would have to be repeated three times, and the hide-then-restore behaviour comes from the framework, not from one form.

The helper calls ShowDialog and then keeps pumping with Application.DoEvents and a short Sleep. It stops once the main form or the dialog is disposed, or once the main form is visible and the dialog is not. While the program is hidden it keeps waiting. When Show brings both back, the dialog is visible, so it still waits. A real close hides the dialog while the main form stays up, and that ends the wait. After that the existing Dispose path runs unchanged. One edge case: if Show makes the main form visible but not the dialog, the loop exits early, so the tray code probably needs a look. A test should hide a dialog, restore it, confirm it is the same live instance, and then check that closing it disposes it. It should also check that shutdown while hidden does not hang.